The failed-run test in JobsTests is slow and timing-dependent. It sleeps on the real wall clock until the failed screen's skip button becomes clickable, then waits again past about 5.5 real seconds. It should exercise failing, continuing and failing again purely on simulated game time.

Today the test starts a Stopwatch and loops: it plays "wait 0.02" and then Thread.Sleep(20) until FailedUI.skipResultAnimBtn is clickable. It clicks that button and waits 0.3. Then it continues through FailedUI.continueBtnUIPC, checks that the arrow hits layer 11 and the phase is Failed again, and finally sleeps until 5.5 real seconds have passed to assert the skip button is clickable once more. Both real-time waits exist only because the skip button follows the wall clock. That ties the test to machine speed and makes it take seconds. Skipping the result animation is not what this test is about. The point is that a retry after failing runs and ends in Failed again.

I'll drop the stopwatch, the skip click and the final skip assertion, and click continue straight away. The open question is whether continue is usable without the skip. That probably depends on the screen fade reaching its dark state at once when no time elapses. So I'll add a separate rules test that FadeController.FadeOut(0f, 0f) enables its panel with alpha 1 immediately. The continue flow should stay covered by the existing assertions on CollidedLayer and Phase.